Session lookups in the model and data classes refer to the session keys (UserEntryID and SessionID) through several different qualified paths: ErpWeb.Services.MyCode.Sessions, ErpWeb.Services.Sessions, Services.Sessions and ErpWeb.Services.MyCode.Utils.Sessions. That makes the code hard to read and fragile whenever the session-key type moves. Every call site should refer to the keys the same, short way. Also, the tax-transaction check method in the data layer is named just "A", which says nothing about its job. It needs a descriptive name.

Right now every Search() builder and several DTO queries pass a session key to GetSessionValue. The files do not all qualify the key the same way. In this data-layer file, the stored-procedure call for SP_TAX_TRANSACTION_TAX_TYPE spells out ErpWeb.Services.MyCode.Sessions.UserEntryID and .SessionID in full. Other models use ErpWeb.Services.Sessions, Services.Sessions, or even ErpWeb.Services.MyCode.Utils.Sessions. Those paths can't all name the same type unless aliases or nested copies exist, so the inconsistency itself is the problem. I want one Sessions type referenced by its simple name everywhere. That depends on each touched file having the right namespace or using in scope. I still need to confirm that plain Sessions resolves without ambiguity in every file, especially the ones that previously went through Utils.Sessions. I am keeping the fully qualified ErpWeb.Services.MyCode.Utils.GetSessionValue calls as they are. The only cleanup here is the key reference.

The method called A loads the TaxTransTaxType rows for an EntryID. If no config is found, it calls the stored procedure with the current user and session. A single letter hides that purpose, so I am renaming it to describe the tax-type check. Adding a wrapper alongside A would keep the meaningless name alive, so I am not doing that. A rename means every caller has to change. One caller in this file passes a CsvCacAffiliates object and assigns the result to a CsvCacAffiliates, which doesn't match the TaxTransTaxType signature. I need to check which overload that call actually binds to once the name changes, and whether the method still compiles.

A build is the main check here. Beyond that, a test should confirm that the generated Search() strings and the stored-procedure text still contain the same user and session values as before.